Three card actions call helper methods with options those helpers no longer accept, so this code no longer matches the current signatures. The affected actions are the "another vehicle" plate search, reprint paging, and the fleet checkout fallback. Each action has to behave as intended again. A typed plate should be resolved as a plate, not treated as a VIN. Previous and next in reprint results should keep the page index that was just changed. A missing fleet context should open the fleet search overlay.

Right now the "another vehicle" path passes `exactOnly: true` to `VehicleLookupController.SearchVehiclesAsync`. It only reaches that call for a plate that `ProductNavigationPolicy.LooksLikeVin` rejects. The reprint prev/next cases adjust `reprintPageIndex` and re-run `lastReprintQuery` with `toggleRefunds: false`. When the fleet checkout context cannot be restored, the code calls `CustomerFleetController.ShowFleetSearchOverlay(__mainWindow)` as a static call. These option names and the static entry point look out of step with the helpers as they now stand. The API client's vehicle search takes `resolvePlate`, and other callers such as the VIN scanner are being trimmed to the helpers' current parameters.

I am keeping named arguments instead of switching to positional ones, because a bare `true` or `false` at these call sites would hide intent. For the plate search the intent is to resolve the plate, so I use `resolvePlate: true`. For paging the point is not to reset the page we just moved to, so I use `resetPage: false`. If the page were reset, the increment or decrement would be undone. The fleet overlay becomes an extension-style call on the window. I still need to confirm where `ShowFleetSearchOverlay` is defined now, and that `SearchReprintOrdersAsync` and `VehicleLookupController.SearchVehiclesAsync` really declare these parameter names.

Tests should pin three things. Paging next and then prev must land on the adjusted index and keep `pendingFocusId` on the button. A non-VIN plate in the "another vehicle" flow must trigger a plate-resolving search. A missing fleet context must show the fleet search overlay and not go down the else branch.